When an article is added, the handler moves itself onto the UI thread at the top, but later re-dispatches the table refresh and the new-article popup to the UI thread a second time. This makes the threading confusing to follow. It should be cleaned up so the handler marshals to the UI thread only once.

summary_ArticleAdded already checks Dispatcher.CheckAccess at its start. When it is called from the auto-update background thread, it re-invokes itself through Dispatcher.Invoke and returns. So by the time the row is filled in and the !initialSync branch runs, we are always on the UI thread. The inner Dispatcher.Invoke around updateTable and the SimplePopup.ShowPopup call is therefore redundant. It probably just runs inline, but it suggests the body might run off-thread, and its comment repeats what the top comment should say.

I will call updateTable and check soundAlertCheckBox directly in that branch, and widen the top comment so it says the table, the map and the popup are all touched only on the UI thread. Nothing else changes: the initialSync guard and the row fields stay as they are. A test should raise ArticleAdded from a non-UI thread with initialSync false. It should confirm that the table refreshes, and that the popup appears only when the sound-alert box is checked.